Under Mono the app misbehaves around its tray icon. Quitting through the Quit button, or restarting after a settings change, can leave the process running. The balloon tip announcing a call is never painted. Quit and restart should end the process cleanly, and incoming-call balloons should appear.

Button1_Click calls Application.Exit right away. The restart handler saves My.Settings and calls Application.Restart. In both, NotifyIcon1 is left to the finalizer, and under Mono an undisposed tray icon keeps the process alive. So I dispose NotifyIcon1 explicitly just before Exit and before Restart. Hiding the icon is an alternative, but it probably still leaves the underlying window alive. Disposing is the direct fix.

The balloon is raised from the receive loop, which runs off the UI thread. That code already marshals rufton_play through Rufton_cb1.Invoke, yet it calls NotifyIcon1.ShowBalloonTip(30) directly when cb_openbrowser is unchecked. Mono creates the balloon window on the calling thread and never paints it there. I wrap the call in Me.Invoke with a MethodInvoker so the balloon is created on the UI thread, following the pattern already in place. The browser branch stays as it is. A test should drive Form1 on its own UI thread, send a UDP message, then click Button1 and confirm that shutdown completes.